Under Mono, after the antavla options dialog is dismissed with OK or Cancel, the main window stays disabled and can no longer be used. The dialog should close cleanly and hand control back to its owner, as it already does on .NET.

In frmAntavla, both cmdOK_Click and cmdCancel_Click first set their state: bCancel, plus intMaxGen and bolColor on OK. They then call Dispose() and only afterwards Close(). On a modal form that order tears the form down before Close can run, so Close acts on a form that is already disposed. Under Mono the owner then never gets re-enabled, probably because the modal loop's cleanup of the owner is skipped. The fix is to call Close() first and Dispose() after it. I'm keeping Dispose rather than dropping it, so the dialog's resources are still freed right away. I'll add a comment so nobody swaps the order back.

The state assignments stay ahead of both calls, so what callers read through modStamtavla does not change. frmAntabell, frmStamtavla and frmStamtabell dispose before closing in the same way, so they get the same reordering. A test should open each dialog from the main window the way a user does, press OK and Cancel, and assert that the main window is Enabled afterwards.